In the paste coroutine, the local that holds the most recently placed piece is named thePiece. The name reads awkwardly next to piece, the prefab being placed. Rename it so the undo bookkeeping is easier to follow. Paste and undo behaviour must stay exactly as it is.

After player.PlacePiece, the loop reads the last entry of Piece.s_allPieces, or null if that list is empty, into thePiece. It adds that piece to LastPaste only when its prefab name, from Utils.GetPrefabName, matches e.Prefab. Holding both piece and thePiece in the same scope is confusing, because the first is the prefab being placed and the second is whatever instance ended up last in the list. I'll rename thePiece to last, which says where the value comes from, and keep the null check and the name comparison unchanged. The same naming cleanup is going on elsewhere, for example s2 becomes line and p becomes fields in the schematic reader.

This is a rename of a local only, so there is no new edge case. The empty-list path and the mismatched-name guard stay as they are. Nothing outside this method refers to the local, so no other code has to change. An existing paste-then-undo test, if there is one, should still pass. It should cover both that placed pieces land in LastPaste and that a different last piece is kept out.